The preview control that paints the scan leaks drawing resources. Every repaint creates new Graphics objects that are never released, so a long session of scrolling and zooming keeps adding to the process's GDI usage. Setting the zoom before the control has first painted an image also crashes with a null reference, because the upper zoom bound reads a buffer that does not exist yet. Repainting should leave resource use flat, and zoom should work, with the same upper limit, whether or not a paint has happened.

Both ManuallyPaint and OnPaint assign a fresh Graphics.FromImage(bufferImage) to the bufferGraphics field on every call, and the Graphics they replace is simply dropped. OnPaint also creates a local g, probably over the graphicsB bitmap, and leaves it undisposed after DrawImageUnscaled copies that bitmap to the screen. None of these Graphics are freed until the finalizer runs. Because bufferGraphics is a field that other code may still use between paints, I can't wrap it in a using block. Instead I dispose the old one just before making the new one, in both places, and I dispose g once the copy to the screen is done.

The zoom setter's upper bound divides bufferImage.HorizontalResolution by the zoom value. The comment there already says bufferImage is only allocated by the first OnPaint with an image, so any earlier zoom change throws. I could skip the check while the buffer is null, but that would let the zoom go past the 0.5 mm limit in that window. The buffer takes on the screen's resolution, so when it is null I read DpiX from a short-lived CreateGraphics() instead, disposing it right away. That gives the same bound either way. The lower bound, which stops when BackgroundImage.Width times the value falls below 100, stays as it is.

Sibling controls need the same treatment: disposing their paint Graphics, replaced bitmaps and thumbnail images. A test should set the zoom on a fresh control before any paint and check that it does not throw and that the bound rejects the same values it rejects after a paint. It should also repaint many times and check that the GDI object count stays steady.